Subscribing to the EndInvoke hook on Projectile.TryGetContainerIndexEventArgs.OriginalMethodDelegate does not work. The event looks EndInvoke up by an IAsyncResult-only parameter list. But the delegate's original method takes containerIndex by reference, so its real EndInvoke also takes that by-ref int before the IAsyncResult. The lookup therefore finds nothing, and the hook cannot attach or detach. The hook's delegate signature also drops containerIndex, so a handler could not see or change the value even if it attached. The EndInvoke hook should bind to the real method and pass containerIndex through by ref, just as BeginInvoke already does.

The EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). orig_EndInvoke is declared as taking the delegate instance plus one IAsyncResult and returning bool. The BeginInvoke lookup just above it already lists typeof(int).MakeByRefType() ahead of AsyncCallback and object. So the code already treats containerIndex as a by-ref int on the begin side, but not on the end side.

The root cause is how the runtime shapes a delegate's EndInvoke. Every ref or out parameter of Invoke comes back through EndInvoke, in declaration order, before the IAsyncResult. Because OriginalMethodDelegate takes ref int containerIndex, its EndInvoke is (ref int, IAsyncResult) returning bool. GetMethod with an exact type array returns null when nothing matches. That null goes straight into HookEndpointManager.Add or Remove, so subscribing probably fails at that point instead of quietly doing nothing. Even with a working lookup, the old orig_EndInvoke shape would not match the real method, so the detour could not forward containerIndex.

I will keep the explicit type-array lookup rather than switch to a name-only GetMethod. Name-only would happen to work here, since a delegate has a single EndInvoke. But every other accessor in this code spells out exact parameter types, and the exact array documents the signature it expects. The fix is to put typeof(int).MakeByRefType() ahead of typeof(IAsyncResult) in both add and remove, so the two accessors stay identical. I will also add ref int containerIndex between self and result in orig_EndInvoke, keeping the bool return. The summary and inline comments claim a single IAsyncResult parameter, so they need rewording too.

The same mistake shows up across sibling types that share the pattern. FindBlockCeiling and FindBlockSurface need a by-ref y on EndInvoke, and their hook_EndInvoke signatures need it as well. AI_120_StardustGuardian_FindTarget shows the ordering rule: lookupRange is passed by value, so it drops out of EndInvoke entirely. The two by-ref parameters keep their order, int targetNPCIndex then float distanceToClosestTarget. The rule is: keep only ref and out parameters, in declaration order, then append IAsyncResult. A delegate with no by-ref parameters keeps the single-IAsyncResult shape.

Other parts still need a look. This type's hook_EndInvoke must gain the same ref int containerIndex so it matches orig_EndInvoke, and the sibling types show that pattern. The other delegates with ref parameters, beyond the ones I have in mind, need to be checked and fixed the same way. The constructor hook does not involve containerIndex, so it is unaffected.

A test should use reflection to resolve EndInvoke on each affected OriginalMethodDelegate with the same type array the accessors use, and assert a non-null result. It should then compare that method's parameter types and return type with orig_EndInvoke, skipping the leading self. It should also subscribe and unsubscribe a handler on the EndInvoke event and expect no exception. A case with two by-ref parameters of different types, like the Stardust Guardian one, would pin down the ordering.